The home has no television, no family car and no family members in it. The side-activity and rest tests need them: the TV on the living room wall, the mother and the girlfriend at home, and the family car parked on the first driveway so the tutorial can sell it. Their absence leaves those parts of the game untestable. Each should be reachable from the shared world state, as the home door and bed already are.

Today the home builder creates the door, bed, driveways and arrival volume. It records the door and bed on the static World class, but no television, family car, mother or girlfriend exist. Tests for TV, family and car selling probably reach these objects through World, so I add fields there: homeTv, familyCar, mother, girlfriend. I build the TV with the existing Parts.Television helper, placed on the east wall and rotated 270 to face the room. I spawn the mother and girlfriend through the People helpers at fixed spots inside the home.

For the car, I instantiate the first of Prefabs.playerCars at the first of game.carPositionReferences, not at a position I hard-code myself. This keeps it on the driveway the game already uses for owned cars. I mark it ownedByPlayer and save, because the tutorial sells it and that path probably expects an owned, saved car. This depends on playerCars being filled with at least one entry, so that still needs a check. Tests should pin that World.familyCar sits on the first car reference and is owned. They should also pin that the TV and both people exist after the home is built.